The alarms-and-events browser predicts the wrong structure for a parent node before querying the server. It claims category nodes have branches and that every parent, even non-categories, has leaves. The prediction should instead say categories have leaves and never branches, and non-category parents have neither, so callers aren't misled.

Right now this pre-query routine sets parentHasBranches to whether parentNode is an IAECategoryBrowseNode, and sets parentHasLeaves to true for every parent. That is the wrong way round for this hierarchy. A category is the thing that holds leaves, and nothing here ever reports branches beneath it. Reporting branches under a category probably sends callers into a branch browse that yields nothing. Reporting leaves under every parent, non-categories included, overstates what BrowseLeaves can return.

I keep the type check, but rename its result to isCategory so the name says what it tests. parentHasBranches becomes a constant false, and parentHasLeaves follows isCategory. The comment keeps its caveat that a category may still have no leaves once the server answers, since this is only a prediction made before the query. The null check on parentNode and the empty exceptions stay as they are. Tests should cover two cases. A category node reports no branches and reports leaves. A non-category node reports neither. Whatever consumes these flags may also need a look.